When the bootstrapper checks which transforms in a patch apply to the MSI package, each transform is extracted to a temp file, and that temp file stays locked by an open summary-info handle. The caller cannot delete it, so temp files pile up. The temp files should be deletable once validation finishes.

In the loop over patch entries, each transform is extracted to a temp file from GetTempFileName. A SummaryInfo is then opened on that file as targetSummaryInfo, but nothing uses it and nothing closes it. Next, isTransformValid probably opens its own transformSummaryInfo on the same file. It reads CharacterCount to get the validation flags and never closes that handle either. Those open handles keep the file locked, so the caller's later cleanup of tempTransformFile fails.

I remove the unused targetSummaryInfo. Inside the validation method I close transformSummaryInfo right after reading CharacterCount, since only that value is needed from it. The productCodesAndVersions string is read before that point and stays a plain string, so closing here is enough. I put a short comment there saying why it is closed. I still need to check that no later code in that method reads transformSummaryInfo again. A using block would be tidier, but closing right after the last read keeps the change small. A test should run the check against a real patch and confirm that the temp transform file can be deleted afterwards.